On phones and tablets the board cannot be zoomed. A pinch with two fingers does nothing, and when a second finger lands or lifts mid-drag, the board can jump. Handheld players need to spread two fingers to zoom the board in and close them to zoom back out. The view's position should stay put while they pinch, and landing the second finger should move nothing. Without this, large layouts are hard to read and to tap on small screens.

Today InputHandler reads only Input.mousePosition, which the first touch drives. RelativeZoom is hard-wired to 0 and SkipScrolling to false. So whatever zoom code reads RelativeZoom never sees a pinch. A second finger is also ignored: the pointer stays on the first touch, and when fingers come and go the pointer can jump, which pans the camera by that jump in MapUI's Scroll case.

The handler already exposes RelativeZoom and SkipScrolling, so I'll fill them in instead of adding a new gesture path. Each update I track Input.touchCount. On any frame where it differs from last frame's count, I set SkipScrolling and report no zoom. With two or more touches, the pointer becomes the midpoint of the first two. The pinch distance is the gap between them divided by the screen diagonal, so the measure is the same across resolutions. RelativeZoom is this frame's distance minus last frame's, positive when the fingers spread. MapUI's Scroll case must also check !InputHandler.SkipScrolling, or the midpoint jump still pans the board. Probably the zoom consumer should be checked too, to confirm that it scales orthographicSize from RelativeZoom in the direction I expect.

The test sets SystemInfo.deviceType to Handheld and restores Desktop in a finally block. First, a one-finger drag must pan. Next, a second finger landing must leave both size and position unchanged. Spreading the fingers over five frames must shrink orthographicSize below 0.75 of its start value while the position holds. Closing them again must restore the size to three decimals. Lifting all fingers must raise no exceptions.